The login screen opens a TCP connection and a SQL Server connection for every attempt. When anything fails partway through, such as a bad query, a server error or a later exception, those connections are never released. Repeated logins can then leak sockets and pooled connections. Both should always be freed when the attempt ends.

The login handler builds a `TcpClient` to `ParametriTMP.IpAdresa`/`Port`, gets a connection from `Klase.Konekcije.getSqlServer_Konektor()`, opens it and runs `sp_GetLogin`. Cleanup is only `tcp.Close(); tcp = null;` at the very end of the try block. Any exception thrown after the connect skips that, and the `SqlConnection` has no guaranteed close on the error path either. The same pattern is repeated in the order, issue and password-change pages, so I'm fixing it the same way everywhere.

I'll switch both locals to C# 8 `using` declarations. That disposes them at the end of the try scope on both the normal and the exception path. It also avoids extra nesting from `using` blocks or a hand-written finally. Because `using` locals are read-only, `tcp = null` must go. The explicit `tcp.Close()` can stay, since disposing an already closed client is harmless. If the `TcpClient` constructor itself throws, nothing has been assigned yet, so there is nothing to dispose. The project's language version probably needs a check to confirm C# 8 support. A test should force `sp_GetLogin` to fail and confirm the connection ends up closed. It should also confirm that repeated failed logins don't exhaust the pool.